On Linux and macOS under Mono, user rubrics are silently missing. The program looks for UserSym files in a folder spelled "USER", but the folder it writes and deletes them in elsewhere is spelled "User". On a case-sensitive file system these are two different folders. As a result, chapters load without their user rubrics, the old Windows-layout migration never runs, and searches skip user rubrics entirely. Reading, migrating, searching and deleting should all use the one folder, so user rubrics appear on every platform.

UserRepReader first checks for UserSym plus the five-digit chapter code plus ".bin" under sAppPath & "USER". If that file is absent it exits early. Next, if a UserSDL file is present in the same folder, it calls LoadWindowsUserFiles to migrate the old layout. Only then does it open UserSym. LoadWindowsUserFiles opens UserSym under "USER" as well. FrmUserRubric, however, builds its delete path with "User", and the writer is probably the same. On Windows the case makes no difference. On a case-sensitive file system the reader looks in a folder that doesn't exist, so it returns nothing. The FileStream uses OpenOrCreate, but it is reached only after the File.Exists check on the same path has passed, so no stray empty file is created in the wrong folder.

The fix is to spell the folder "User" everywhere it is named. That matches the folder the writing side already uses, and it avoids renaming anything users already have on disk. The other option would be a case-insensitive lookup or a MONO_IOMAP-style remapping. That adds moving parts and doesn't help the FileStream open. The same spelling also has to change in the other places that build these paths. FrmRemSrch checks for UserSym before calling UserRepReader, and modSearch scans the directory with GetFiles and then re-checks each padded name. FrmUserRubric still builds "User\USERSYM" with a backslash for deletion. The file name needs to become "UserSym" to match. That path also still uses a hard-coded backslash, and I need to check whether the Mono path mapping covers File.Exists and File.Delete.

A test should run on a case-sensitive file system. It should write a UserSym file for a chapter through UserRepWriter, then load it back with UserRepReader and confirm the rubrics appear. It should also check that the search scan finds them, and that a UserSDL file next to UserSym still triggers the migration.